The print-data dataset for vanning jobs spells out every column of its ten goods lines by hand: for each line it declares a separate name constant and a separate column registration for container number, seal number, pieces, gross weight, measurement and two memo fields. That is seventy near-identical constants and seventy near-identical calls, which are tedious to read and easy to get subtly wrong when a field is added or renamed. I want this repetition gone while the file table keeps exactly the same column names, types and order, so templates and saved data built on it keep working.

Right now the class declares a public string constant for every goods-line column, from GOODSCONTAINERNO1_FIELD through GOODSMEMO10_FIELD, and the table-building code repeats one FileColumns.Add call per constant, all typed System.String. The columns come right after PrintDate. Each line contributes seven columns in a fixed order: GoodsContainerNo, GoodsSealNo, GoodsPieces, GoodsGrossWeight, GoodsMeasurement, GoodsMemo1 and GoodsMemo, each with the line number appended. So ten lines give seventy columns, and both lists are pure repetition of one pattern.

I plan to keep a single array of the seven base names in that order and run a loop from 1 to 10 that adds base name plus line number as a string column. Because the outer loop is over lines and the inner loop over fields, the columns come out in the same order as today: all seven fields of line 1, then line 2, and so on. That order may matter if anything reads the table by index or if templates list fields positionally, so I want it kept exactly rather than grouping by field.

The awkward naming is the main edge case. A line's Memo1 field is GoodsMemo1 followed by the number, so line 1 gives GoodsMemo11 and line 10 gives GoodsMemo110, while a line's Memo is GoodsMemo followed by the number, giving GoodsMemo1 through GoodsMemo10. Simple concatenation reproduces these names exactly. I checked that they never collide, which matters because adding a duplicate column name would throw: GoodsMemo plus a number only reaches 10, so it can never produce GoodsMemo11 or GoodsMemo110. I'll leave a short comment explaining that GoodsMemo1 plus the number is the Memo1 field and GoodsMemo plus the number is the Memo field, since someone reading the loop would otherwise find the names confusing.

I'm dropping the seventy per-line constants instead of keeping them next to the loop. Keeping them would leave the duplication in place and give two sources of truth for the names. The cost is that any code referring to one of these constants by name will stop compiling. Before removing them I need to search the solution for uses of the GOODS…_FIELD constants and switch those callers to build the name the same way, or to the literal column name. I'm doing the same cleanup in the sibling dataset classes for the numbered BLNo, Mark, Pack, Goods, Weight, Measurement and Factory/PickupTime groups, so that search should cover all of them. The non-numbered constants such as PRINTDATE_FIELD stay.

The deserialization constructor takes its tables from serialized data rather than building them, so it does not depend on these constants. Still, any stored data or report template that refers to columns like GoodsSealNo3 relies on the names staying identical, which is another reason the generated names have to match byte for byte.

A test should build the dataset and compare the file table's columns with the old list: the same seventy goods-line names in the same positions after PrintDate, all of type String, and no extra or missing columns. It should also check the two memo cases on their own, for example that GoodsMemo11, GoodsMemo1, GoodsMemo110 and GoodsMemo10 all exist, because those are where a naming slip would most likely go unnoticed.